The detail views need to hold up against imperfect reference data. When a detail record's country or district is missing from the country or district files, every path that loads detail records should show a clear failure message, not break. This covers opening a commodity's detail, choosing a commodity after picking a country or district, and exporting a selection to a file. Separately, a country whose name contains an apostrophe, such as COTE D'IVOIRE, cannot be opened on its record page today. Its page should show both its country and its district like any other.

When a detail row is opened, the form looks up matching rows with dTable.Select, building the filter by pasting the country and district names into quoted literals: CTY_NAME='...' and DIST_NAME='...'. A name with an apostrophe ends the literal early, so the expression is malformed and the lookup fails. The comment there says the match is by name, not code. Switching to codes would mean changing what the caller passes in, which is a larger change. I will keep the name match and double each apostrophe in l_cty and l_dist, the escaping that DataTable expressions expect. The label text keeps the raw names.

Nearby code in the commodity-selection handler has a related problem. It sets locater to an empty string and then tests locater.IndexOf("(") > 0, which can never be true. The area branch therefore never runs. I will start locater from comboArea.Text. The code between the parentheses should be found with LastIndexOf, so a name that itself contains a parenthesis does not confuse it. The summary double-click also indexes ctyTable.Rows and distTable.Rows by the grid's row index, which goes wrong once the grid is sorted. Reading the code from the grid cell fixes that, and the sort tests elsewhere depend on it.

Testing needs altered reference data without touching the sample CD. A helper will copy the CD, including its REF folder, to a temp directory, keeping only the lines a predicate accepts. The first test drops GERMANY (4280) and NEW ORLEANS, LA (20). It then expects exactly one message starting with "Detail records could not be loaded." from three paths: opening 8471300100, picking MEXICO then 0102210010, and picking BALTIMORE, MD then 8471300100. It also expects "File could not be created or written to." from the export menu. Whether each path already reports rather than throws still needs a look. The second test rewrites GERMANY as COTE D'IVOIRE at the same width, opens code 4280, and checks both page headings.